When a parameter model isn't available yet the first time the encoder initializes, initialization is marked done anyway. Later calls never retry, so the Ethernet section list stays unbuilt for the life of the object. Initialization should be retried until that list actually exists.

Initialize looks up two ParametersManagerBrick elements, devicePM at DeviceParametersModelPath and extraDataPM at ExtraDataParametersModelPath, through kernel.ElementsProvider. When the models are present it builds listOfEtherNetSection. It then sets initialized to true no matter what happened. If a model was missing on that first call, nothing gets built. Because the guard is the initialized flag, every later call skips the body, so listOfEtherNetSection stays null permanently, even after the models become available.

The smallest fix is to tie the flag to the result: initialized becomes listOfEtherNetSection != null. A call that builds nothing leaves the flag false, and the next call tries again. I'd rather not add a separate "models found" flag, because what callers actually depend on is the list. One edge case needs checking: the list must not be half-assigned on a failed pass, or the flag would lock in an incomplete state. I'll update the comment above the guard to describe the new behaviour.

A test should do three things. First, call Initialize with a model missing and check that the list is null. Second, register the model, call Initialize again, and confirm the list is now built. Third, call it once more and confirm it doesn't rebuild.